The home screen controller is hard to read because many local names say the wrong thing. In the world grid, a row count is called a column count and a cell height is called a column width. The level grid misspells its width and height variables. The tutorial layout calls horizontal anchors Y values and its pages "levels". Throwaway names like temp, s, r and str hide what they hold, and the bubz value passed to StartGame is called starsZepp. I want names that match what the values mean, with no change in behaviour, so the layout and progress code can be maintained safely.

The world-selection layout sets a `columnGrid` of 1 and derives `columnWidth` from it. That value only feeds `minY`, `maxY` and the `currentRow` reset, so it is really the number of rows and the height of one cell. Beside it, `numColMax` and `gridWidth` hold the column count and cell width. The level-selection layout does the same job and already names its terms after rows and columns, but as `heigthGrid` and `widhtGrid`, both misspelled. I will bring both layouts onto one vocabulary: `numRowMax` for the row count, `heightGrid` for cell height and `widthGrid` for cell width. Then the two grid routines read the same and can be compared line by line.

The tutorial pager has the opposite problem. It keeps a `currentRow` and computes `minY`/`maxY`, but those values go into the x component of `anchorMin` and `anchorMax`, while y is pinned to 0 and 1. The pages sit side by side horizontally, so the counter becomes `currentCol` and the bounds become `minX`/`maxX`. The instantiated object is a tutorial page, not a level, so `level` and `levelRect` become `page` and `pageRect`. `columnWidth` and `scale` already describe what they are, and I will leave them alone.

In the two methods that scan the '#'-separated `keyLevelsWon` string, `temp` holds the parsed level number, so it becomes `levelWon`. The foreach variable is already `level`, so the new name does not collide. In the one-off data migration guarded by `keyIsUpdateWorld`, `str` is a game path prefix, `r` is the stored `keyLevel` (the next level to play, since the loop runs to `i < r`), and `s` is the levels-won string being built. They become `prefix`, `nextLevel` and `levelsWon`. The start-game code is the most misleading. `starsZepp` is a random bubz count drawn between `GetMinInGameBubz` and `GetMaxInGameBubz`, so it becomes `gameBubz`. The two "Elite" arrays come from `GetStarsZeep` and `GetStarsBubz`, so they become `starsZeep` and `starsBubz`, matching those getters.

I considered going further: pulling the two grid layouts into one helper, or renaming the persisted keys. I am not doing either. Persisted keys such as `keyLevelsWon` and `keyLevel` are saved player data, and renaming them would orphan existing saves. A shared helper would change structure, and the level grid's special anchor case for wide cells would make that more than a cleanup. I want this to be a pure rename that a reviewer can check by eye. I am applying the same underscore-free local naming in the related controllers for paging, tutorial, HUD and world resources, so the convention holds across the project.

The main risk is order, not names. The `StartGame` call must still pass `level`, the zeep stars, the bubz count, the bubz stars and `bestScore`, in exactly the old positions, since mixing up the two int arrays would compile without complaint. I also need to check that none of the new names shadow a field or clash with another local in the same method. Examples are `prefix` in the migration method, `page` in the tutorial method and `levelWon` in the progress scans. Every use of each old name has to be replaced so nothing refers to a stale identifier.

Since behaviour should not move, verification is mostly a clean compile plus a regression check. The world, level and tutorial containers should produce the same anchors as before for the same inputs. That includes the world grid with one row and three columns, and a level count that does not fill the last screen. The highest-won-level lookups should return the same values for a sample `keyLevelsWon` string. The migration should still write `#1#2…` up to one less than `keyLevel`.